The battle system has misspelled public members: the dead-effect range field and its config property are called `AttackRang`, and the shared skill setup method is `InitSharePor`. These typos make the code harder to search and read. Rename them to their correct spellings without changing behaviour.

Right now `DeadEffect` exposes a public `LevelVar<double>` field named `AttackRang`. In `OnEffectStart` it reads that field through `Get(Level, PassiveLevel, ExtraEffectLevel, caster.Data.FuseSkill)` and caches the result in the private `attackRange`. The matching config class has a read-only property also called `AttackRang`, which wraps `_attackRange`. When it builds a `DeadEffect`, it adds that property into the new effect's field. Separately, the skill's shared-property initializer is named `InitSharePor`. These are plain typos, so the fix is just renaming: `AttackRange` and `InitShareProps`.

The private lowercase `attackRange` field in `DeadEffect` only differs in case, and C# allows that, so the two can sit side by side. Because these are public names, every reference across the project has to change together, and other callers probably still need a look. Anything that binds by name through reflection or serialized config keys also needs checking, because the compiler won't catch those. A build plus the existing dead-effect behaviour tests should be enough to confirm nothing changed.